The combo-filling helpers and the check-in reports are tied to SQL Server's reader type. The check-in data layer is moving to a different database, and its queries now use PostgreSQL-style syntax. These UI classes need to keep working against whatever reader that layer hands back. That way service, class and small group combos still fill and the reports still run after the switch.

Today FillServiceCombo, FillClassesCombo and the small group filler each hold the result of _App.Lookups.GetServices(), _App.CheckIn.GetClasses(true) and _App.CheckIn.GetSmallGroups() in a SqlDataReader. The rewritten cCheckIn in OCDBusinessData now returns DbDataReader from GetClasses and GetSmallGroups. Its SQL uses "limit 1", "interval", and quoted aliases like "ClassId", so it is plainly not SQL Server. The concrete SqlDataReader type no longer compiles against those returns. I declare the locals as DbDataReader and swap the using to System.Data.Common. I don't cast to some other provider-specific reader, so the UI stays tied to no provider. The code after each call only reads rows, so that code should not need to change.

GetServices on Lookups probably changed the same way, but I still need to confirm it. The same swap applies to every report that holds a reader: birthday, label usage and the others. A test should check that each combo still fills with the same items and order. Columns are looked up by name, so the quoted aliases should keep the old casing.